IsUserAllowedForTask in the admin client returns a nullable bool. Every caller has to guess what null means: a failed call, or an unknown answer. It should give a plain yes or no, with anything short of an explicit true read as "not allowed". That keeps permission checks simple and consistent with other admin calls being tightened the same way.

Right now IsUserAllowedForTask hands back the raw Task<bool?> from caller.Get. That leaves null, which the caller probably returns when the request fails or comes back empty, leaking to every consumer. Some callers may test "== true" and others "!= false", and those two disagree exactly on null. Related members are going the same way: SaveServerFolder, SaveServerObject, Unpublish and SaveConfiguration move to Task<bool> while the HTTP layer still deserializes bool?. So I'll make the method async, await the bool? with ConfigureAwait(false) like the rest of the client, and compare it to true. Null and false both become false.

Changing the signature breaks the matching interface member, wherever it is declared, and any mocks. Call sites that test against null or use .Value need a look. A test should check that true maps to true, false to false, and a null response to false.